When an account bureau row is saved through the BLL save method, it is written straight to the database. Inserts and updates that go this way skip the business-layer handling and never report problems back through the message list the caller supplies. This happens both with and without a caller-supplied connection and transaction. Saving should go through the same BLL insert and update logic, so the caller gets validation and feedback messages consistently.

The save routine decides between update and insert by checking vdrAccountBureau.lngPKAccountBureau > 0. In both branches it calls objclsDALAccountBureau directly, and the same is true of the overload that takes rcnn and rtrn. The BLL has its own InsertRow and UpdateRow that take ref rlsBLLMessage, but the save path goes around them. Whatever those methods do is lost when saving, including probably validation and filling in messages, and rlsBLLMessage stays untouched. I'll have both branches in both overloads call the BLL's own UpdateRow and InsertRow, passing rlsBLLMessage through. In the transactional overload I'll also pass rcnn and rtrn so the work stays inside the caller's transaction.

Before this, I need to confirm that BLL overloads with these exact parameter orders exist and are not themselves calling Save. Otherwise the calls would recurse. A test should check that saving a row with invalid data returns false and puts a message in the list. It should also check that a new row gets back its inserted primary key through rintPKRowJustInserted, and that the transactional overload uses the given connection and transaction.